The upgrade tool can report success when it has not succeeded, and it can fail when it should not. On a machine with no .NET Framework 4 registry entry, the upgrade stops instead of going on to install the bundled framework. A site script that fails is only logged, and the upgrade carries on and still reports success. A Windows service that cannot be created is also treated as fine. When errors occur, databases and registry keys are left open. The upgrade should report failure when a step fails, and should still run on machines without .NET 4.

Today InstalldotNet45 opens the NDP v4 Full key and calls GetValue("Release").ToString() without checking the result. On a machine without .NET 4 the key is null, so this throws. The upgrade entry point calls the install steps inside a try, and its comment says a missing key fails the upgrade through the outer catch. That is backwards. A machine without .NET 4 is exactly the one that needs the bundled dotnetfx45 installer. I will default the version to "0" and read Release with a "0" fallback only when the key exists. The existing comparison below 378389 then sends a missing key into the install path. I will close the key afterwards. While I am here, I will look at how the installer is launched through RegisterTypeLib. The argument string probably needs a leading /c for the process that helper starts, but I still need to check the helper before relying on that. InstallMDAC keeps its unchecked read, so I will narrow the comment to say only that.

In InstallMDAC, the first three characters of FullInstallVer go through Convert.ToDouble with the current culture. Where the decimal separator is a comma, "2.8" does not parse as intended. I will pass the invariant culture and close the key. I will also close the folders key that fills txtIntegraPath after it is read.

The bigger problem is in the per-site loop. ExecuteScripts already returns false from its catch after logging, but the caller ignores that result and goes on to UpdateData. A bad script therefore leaves a site half-upgraded while the run reports success. I will check the result and return false from the upgrade. I prefer this to rethrowing inside ExecuteScripts, because the function already has a boolean contract, and it keeps logging where it is. The two service installers have the same kind of gap. They print chkStatus from InstallService and then return true whatever it was. I will return false when chkStatus is false, so that a service that could not be created stops the upgrade.

Leaked handles come next. In ExecuteScripts and CreateDefaultColumns, the DataCenter is built inside the try, so the catch cannot close it. I will build it before the try and call CloseDatabase in the catch. Success paths probably close it already, but that still needs a look. In the archive loop, the bare catch hides every error. I will catch the exception, write it to the log, and close pDBCenter so the next archive starts clean, keeping the per-archive try so one bad archive does not stop the rest. CloseDatabase on a database that never opened must not throw from inside the catch. I need to confirm that in DataCenter.

Other files change alongside this. The process helpers start reading standard error asynchronously alongside standard output and close the process. The firewall arguments get quotes. The client host reads ServerName with a default and starts its handshake thread only once. None of these need anything from this file.

Tests should pin three behaviours. First, with the NET Framework Setup key deleted, a client upgrade with one site still returns true. Second, a package whose script inserts into a missing table makes the upgrade return false, and the log contains the database error. Third, when the service manager cannot create a service, the upgrade returns false and "Service Created" never appears in the log. The existing two-site test should keep passing, which shows that the stricter checks do not break a normal run.